Comparing versions breaks when a version slot holds a number larger than a 32-bit integer, such as a long date-style or build number. The comparison throws an overflow error instead of ranking the versions, which stops update checks from working. Versions whose slots are large digit strings should compare numerically like any others.

Right now CompareTo walks the longer of the two slot counts and parses each slot with int.Parse. A missing slot on the shorter side counts as zero, and the first slot that differs decides the result through int.CompareTo. The chunk parser keeps only the ASCII digits 0 to 9, so a slot can be any run of digits, with no length limit. Any run worth more than int.MaxValue makes int.Parse throw an overflow error. Widening both parsed values to long, with 0L as the default for missing slots, covers the realistic cases such as date-stamped builds. The -1/0/1 contract stays the same through long.CompareTo. A string comparison padded to equal length would also avoid overflow, but that means handling leading zeros by hand. Parsing keeps the meaning the current code already has.

Slots longer than long can hold would still overflow. I'm choosing to accept that for now rather than hide it. The two comments that name int.Parse and int.CompareTo need to say long instead. A test should compare two versions whose slot exceeds int.MaxValue and check the order. It should also confirm that "1.2" equals "1.2.0" and is less than "1.2.1".